When I compare two ES200 configurations that are identical, and a detector in them has no volume stored, the compare results still flag that detector as different. The volume on the File1 side comes out blank while the same missing volume on the File2 side comes out as "0". Identical files should show no detector differences. The detector should be listed once for each file, so the results can be trusted. Errors while the detectors are filled in should also not silently drop the highlighting.

In the detector pass of the compare results form, a null Volume.strFeatureValueDesc is normalised before the two sides are compared. File1's null becomes "", but File2's null becomes "0". Two detectors that both have no volume therefore carry different volume descriptions. That is probably enough to set blnDetectorSimiliarFlag false and add the block's rows to arlDetectorDifferIndex. The fix is to normalise both sides to "". I prefer that to turning File1 into "0", because the later rule that sets the volume description from a "0" or null volume and the sounder base value should see the same input on both sides. Changing File1 would alter what it already shows.

While I am here, two nearby paths need attention. When a NullReferenceException ends work on one detector, the rows it already added stay in the grid, but iCountDetectorRow is not advanced for them. The row indexes recorded for later detectors could then point at the wrong rows. I plan to record dataGridDetectors.Rows.Count before each detector and add the difference in that catch. Also, any other exception currently jumps to the outer catch, and the highlight pass never runs. I want the outer catch to run the highlight over arlDetectorDifferIndex and show the error message, instead of failing silently.

The test saves the same ES200 configuration twice under the names "Saved" and "Changed". Its first detector is set to loop 1, address 1, type "4", with a null volume. It opens the compare results and checks three things. Column 2 of the first row and of the row at the halfway point both read "1", so the detector appears once for each file. arlDetectorDifferIndex is empty. frmCompareResults.udtArrayListDetectors is empty.